Three failure paths in the connection data store need fixing. Storing a connection point with no typology fails: a fresh record can't be inserted because typology codes are read unconditionally, so the transaction rolls back. DeleteResults removes result data but leaves HasResults, and HasThumbnail is cleared only in memory, so the persisted record still claims results and a thumbnail exist. The operation that reconnects in a finally block throws when the store was never connected, because it tries to connect to an empty path. Each of these should behave sensibly.

In the store method, when no existing record is found, the code builds a new connection record in an object initializer and pulls TypologyCode, TypologyCode_V2 and GetExtendedTypologyCode() straight off `typology`. With a null typology that dereference throws inside the try, and the insert is rolled back. The typology is optional information, so I'd rather create the record without codes than fail. I'll take the typology assignments out of the initializer and set them in a separate block guarded by a null check. The fields then stay at their defaults, and everything else in the insert is unchanged. The comment above the insert also needs updating.

DeleteResults deletes from ResultDataCollection by ConnIdentifier and calls DeleteThumbnail(con), which by DeleteResults' doc comment only clears HasThumbnail on the in-memory object. Nothing writes the record back, and HasResults is never touched. I'll set con.HasResults = false, keep the DeleteThumbnail call, and then call ConnectionCollection.Update(con) so both flags persist. I'm saving after DeleteThumbnail so its in-memory change goes out in the same write. It still needs a look whether DeleteThumbnail saves anything itself; if it does, the second write is redundant but harmless. The summary must be rewritten to say both flags are cleared and saved.

In the finally block near the end, the code calls Connect(dbPath) unconditionally. When the store was never connected, dbPath is empty and Connect fails on a nonexistent folder. Guarding with string.IsNullOrEmpty keeps a disconnected store disconnected, which matches the state before the call.

Tests should cover four cases:
- inserting with a null typology succeeds and leaves the codes at their defaults;
- after DeleteResults, re-reading the record shows both flags false;
- the reconnecting operation on an unconnected store no longer throws;
- the reconnecting operation on a connected store still reconnects.